The copy step skips only a few extensions (dll, hta, exe, vbs, asp, aspx, js). Other server-side page, handler, service and config types, such as ashx, asmx, config and cshtml, still get copied. Those should be skipped the same way.

Inside the ChangeDA loop, strExtend holds the lower-cased extension without its dot. Any match against the short list of literals hits `continue`, so the file is never copied. The list stops at seven entries. Other types the web server treats as handlers, services, includes or configuration, such as ashx, asmx, asa, cer, cdx, ascx, master, axd, svc, soap, rem, config, cshtml, vbhtml, shtml, shtm, stm and asax, fall through and are copied. That goes against the intent of the comment "危险文件不备份".

I am keeping the change small. I extend the same OR chain instead of moving to a HashSet or a config-driven list, so the file's style stays the same and the skip check keeps working the same way, only with more extensions. Since strExtend is already lower-cased, mixed-case names like "Web.Config" match too. A test should confirm that each new extension is skipped in several casings, that the original seven are still skipped, and that ordinary files such as txt or jpg are still copied.